On a MIDI track, a MIDI effect such as a chord device appears after the instrument in the detail panel's device chain. MIDI effects feed the instrument, so they should stand before it. Otherwise the displayed chain misrepresents the signal order.

The device view model builds its desired chain by splitting the track's devices into MIDI effects and main effects. Today it makes that split by built-in category. Devices whose category is Instrument go into the MIDI-effect group, and everything else goes into the main-effect group. So a chord device, which is not an instrument, is treated as a main effect and ends up after the synth. The clip-effect line just below already filters with IsMidiEffectType. I will use that same predicate for both track groups instead of inventing a new category check, so track and clip effects are classified alike.

The comment says an unknown, non-built-in type counts as a main effect after the instrument. I still need to confirm that IsMidiEffectType returns false for unknown types, so that this holds. The test should create a MIDI track, set a synth instrument, add a chord device, and pin the visible order as chord then synth.